When the user's team is defending, the pitcher control panel on the gameplay screen does not show who is pitching. It stays unfilled at the start, and after a pitching change it does not switch to the new pitcher. The panel should show the current pitcher when it first appears and update whenever the user's team brings in a new pitcher.

MatchPitcherUI shows or hides itself in OnEnter from IsControlState. It re-shows hidden parts on Ready2Hit. Nothing in this class pushes pitcher data to the GamePlaySceneUI panel, so Set_PitcherControlUI_Player is never fed from here. I'll set it once in Start using Match.Instance.defenseTeam.pitcher. Start runs when the UI first appears, when the user's team is defending with a pitcher on the mound. That assumes Match.Instance and defenseTeam are ready by then, which I still need to confirm.

For substitutions I'll hook OnEnter on GameStateType.ChangePlayer. Refreshing on every state would be wasteful, so I gate it to changes where defenseTeam.isControl is true and changePlayerRole is ePP_P. This runs whether or not the panel itself is active. I still need to check that defenseTeam.pitcher already points to the new pitcher when ChangePlayer is entered. If it is swapped later, the panel would show the old pitcher. A test should pin down two things. The panel shows the starting pitcher on first display. After a user-team pitching change it shows the replacement, and it does not change when a fielder is substituted or when the AI team changes its pitcher.